In the customization screen, the accessory cycling code passes the character index to HaveAccessory with an extra int cast, even though that index is already an int. It is harmless but adds noise. The call should pass the index as it is. Behavior must not change.

In both the previous-slot and next-slot handlers for CustomizationSlotType.Accessory, characterIndex is declared with var and set from (int) _selectedSkin.Template.Character, so it is already an int. The call MainScreenPlayer.Body.HaveAccessory((int)characterIndex, newAccessoryIndex) casts it to int a second time. That cast does nothing, and it suggests to a reader that characterIndex has some other type. In the previous-slot handler, the next line already indexes Characters[characterIndex] without a cast, so the two lines read inconsistently.

I'm dropping the cast only at the two HaveAccessory calls and leaving the cast from Template.Character in place, because that one is the real conversion. The wrap-around logic stays the same. Going backwards falls back to the last entry of CharacterAccessories, and going forwards falls back to 0. The compiled code should be the same, so accessory cycling at both ends should behave as before. No new case is needed.